When a game object's state is read back, its advance value comes back 100 higher than the value that was stored. Objects restored this way move on the wrong schedule. The value read back should match the value stored exactly, so that reloading an object does not change how it behaves.

The loop that copies each object out through the GameSystem readers fills get_dh, get_st, get_a, get_mn, get_mid and get_id straight from Read_OBJ_*. Only the advance value is handled differently. A comment says the value read back is 100 more than the one stored, and the code adds 100 to Read_OBJ_ad(i). So every object that goes through this path gains 100 in its advance field. The fix is to take Read_OBJ_ad(i) as it is, the same way the neighbouring fields are taken.

Before I do that, I still need to check that nothing else in the project subtracts 100 again. I also need to confirm that Read_OBJ_ad itself does not shift the value. If either is true, dropping the offset would only move the error somewhere else. A test should store a known advance value, read the object back, and check the value is unchanged. It should include zero or a small value, where an added 100 would show up most plainly.